The routine that rebuilds a DetailTable from the old one, re-placing row, column and cell tags by their Excel link ids, is hard to read. Its flag badNFCs is true when a tag was successfully placed, which is the opposite of what the name says, and a comment has to warn readers about it. The lookup maps and locals use cryptic names (xrid, xcid, rlist, klist). I want these renamed so the code says what it means, with behaviour left exactly as it is. This matters because the orphaning of unmatched query tags depends on that flag being read correctly.

Right now the method builds two dictionaries by inverting newRowIds and newColIds, so each maps an id string to its new index. They are called xrid and xcid. Then it walks oldDetailTable.AllNFCs. A tag with Row > 0 and Column <= 0 is a row tag, looked up by ExcelLinkId. A tag with Column > 0 and Row <= 0 is a column tag. A tag with both positive is a cell. A cell has no id of its own, so it takes its old row and column ids from oldRowIds and oldColIds and maps them through the two dictionaries. When a tag matches, it gets UpdateLocation and is stored with SetNuggetFolioCache, and the flag badNFCs is set to true. After the branches, if the flag is still false, the tag is orphaned when IsQueryNFC() holds and dropped otherwise.

The problem is naming, not logic. "badNFCs" reads as "this tag is bad", yet it is true exactly when the tag was placed. The existing comment saying "Despite its name..." proves the name has already misled people, or was expected to. Anyone editing the orphaning branch `if (!badNFCs)` could easily invert it by mistake. The dictionary and out-variable names add friction too. Nothing says xrid goes from id to new row index. And rlist and klist are single strings, not lists.

I'll rename the flag to `placed`, which matches its true meaning. Then the warning comment can go, since the name now carries that meaning. The dictionaries become newRowIndexById and newColIndexById, which say both direction and which layout they index. In the cell branch, rlist becomes oldRowId and klist becomes oldColId, since they come from oldRowIds and oldColIds. I considered flipping the flag's meaning to keep a negative name like "unplaced". That would mean touching every assignment and the final test, which is riskier for no gain. A straight rename keeps every condition the same.

Edge cases stay as they are because no conditions change. The flag is reset to false at the top of each iteration. The block-level tag at 0,0 falls through all three branches and stays unplaced. Row and column tags with an empty ExcelLinkId are unplaced. Cells whose old row or column id is missing from the old maps, or whose id is missing from the new ones, are unplaced. rowsFound and colsfound are still filled only in the row and column branches. The "row was found" comment in the column branch is a bit off, but it is harmless and outside this rename. I'll leave colsfound's casing alone too, to keep the scope small.

Everything renamed is local to the method, so no other file has to change. I do need to catch every use within the method. That includes the final `if (!placed)` check and any uses of the dictionaries or flag further down, past what I'm editing now, which I should look at before calling it done. If any use is missed, the compiler will flag it.

Tests should pin down behaviour that must not change. Row, column and cell tags whose ids survive should move to their new indices in newDetailTable. An unmatched query tag should become an orphaned item. An unmatched non-query tag should be dropped. The 0,0 tag should not be placed in the new table. A cell whose row survived but whose column was removed should not be placed. If such tests exist, they should pass unchanged. If not, adding them first guards this rename and later edits.